The inventory item picker finds InvDB.vdb5 through its own data-folder value, InventoryDataFolder. The other forms are moving to a single shared data folder. When the picker uses the local inventory database, that is the not-embedded path and embedded mode 1, it should check for and open InvDB.vdb5 in that same shared application data folder. If the picker keeps a separate path, it can look in a different place from the rest of the application. It then reports "The inventory database could not be found." or opens the wrong file, even when the database is where everything else expects it.

Today the picker builds the InvDB.vdb5 path from InventoryDataFolder in four places. Two are existence checks that show "The inventory database could not be found.", close the dialog and exit. The other two are the connection strings for IngredientsInventoryTableAdapter1, set in embedded mode 1 and in the not-embedded branch before Fill. Embedded mode 2 builds its path from My.Application.SI.DatabaseFolder, and that stays as it is. Other forms are being moved onto Common.Globals.DataFolder, so this separate folder value is the one thing still pointing elsewhere. I'll switch every local-folder reference here to Common.Globals.DataFolder and keep the rest of the code the same.

I could leave InventoryDataFolder and make it return Common.Globals.DataFolder. That would keep two names for one location, and the other forms are replacing their own folder values directly rather than aliasing them, so I'll follow the same pattern. I'm not adding the create-if-missing step that the JuiceLedger and JuiceSales forms get. Those files are made from a shipped schema, and I have no basis for doing the same with the inventory database. A missing InvDB.vdb5 should still give the existing message and close the dialog.

Every reference has to change together. If one existence check used the new folder while the connection string still used the old one, the dialog could pass the check and then open a different file. I still need to search the project for other uses of InventoryDataFolder and decide whether it can go once nothing reads it. A test should cover three cases. With InvDB.vdb5 present only under Common.Globals.DataFolder, the not-embedded path and embedded mode 1 should fill IngredientsInventory. When the file is absent there, the not-found message should appear and the dialog should close. Mode 2 should still read from SI.DatabaseFolder.